The options property holding the IPC value is named `IpcName`, but the value it holds is really a filename. The misleading name invites misuse. Rename the property so it says what it holds, while users keep passing the same "ipcname" argument on the command line.

Today the options class exposes `IpcName` next to `IpcSize`, `LogFile` and the others. The argument parser sets it from the "ipcname" switch. The value is used as a filename, so "Name" undersells it and could read as a pipe or mutex name. I want the property called `IpcFilename`. The parse case stays keyed on "ipcname" so that existing command lines and scripts that call the runner keep working. I could also add a new "ipcfilename" switch, but that would add a second spelling for the same thing and isn't needed for clarity inside the code.

Every reference to `IpcName` has to move to the new name, and any callers beyond the options class and this test still need a look. The unit test that parses a sample argument set should assert that `options.IpcFilename` equals "HomeIpc". That pins down that the "ipcname" switch now fills the renamed property. The other assertions, such as `IpcSize` being "524288", stay as they are.